When a document is loaded with the option to open a copy, there is no check that InDesign really works on a copy in the temporary folder rather than the original. We want that pinned down, so a user's source file is never touched when they ask for a copy.

The tests cover loading and plug-in discovery, but nothing checks the copy path of LoadIndesignFile, where the second argument is true. I want a test that loads Data("Doc.xml") that way and asserts two things. The call returns true, and CurrentDocument.FullName equals Path.GetTempPath() joined with the same file name. That pins down both where the copy goes and that its name is kept. Since Indd is disposable, the test wraps it in a using block so the document is released afterwards.

In the client library, the loop that walks item.Parent currently catches only RuntimeBinderException. The dynamic member access that ends the walk can probably throw other exceptions too, depending on what object backs the document. So I am widening the catch to Exception and removing the now-unused Microsoft.CSharp.RuntimeBinder import.